Animated sprites render wrongly. In the compact sprite format, texture index and X/Y offsets are meant to be signed bytes, but negative values come out as large positive ones, so a sprite with a negative offset lands far from where it belongs or picks the wrong texture. Separately, frames blended between two keys take their texture rectangle (u, v, width, height) from the starting key, overriding the rectangle the frame should use. Compact-format offsets should keep their sign, and in-between frames should keep their own texture region.

In the compact branch of the sprite reader, SP_TEX_ID, SP_TRANS_X and SP_TRANS_Y are assigned straight from spriteBuffer_. The comment above that code says these three are signed bytes while u, v, w and h are masked to 0-255. In C#, a byte element widens to a value from 0 to 255, so a stored -1 reads as 255. That breaks every sprite with a negative offset and any negative texture id. Casting each of the three reads to sbyte before the value widens keeps the sign and matches the comment. I leave the & 0xff reads for SP_U, SP_V, SP_W and SP_H alone, since those must stay unsigned. A test should load a compact entry whose X, Y and texture bytes have the high bit set and check that they come back negative, while u/v/w/h bytes of 0x80 or more still read as positive.

The two interpolation routines work the same way. They blend translation between sp1 and sp2 by frame ratio, copy the reverse flags, blend mode and colour from sp1, and also copy SP_U, SP_V, SP_W and SP_H from sp1. That last copy replaces any texture rectangle already in sprite with the starting key's. I drop those four assignments from both routines and keep the reverse, blend and colour copies. The comment in the first routine says some values hold "when the next key is reached", so I need to check that every caller fills the rectangle before interpolating. If one does not, it would now get stale or zero values.

A test for this part should interpolate between two keys with different rectangles and check that the result keeps the rectangle set before the call, not sp1's. Translation should still come out as the blended value.